Warehouse deliveries that are held back after a load, waiting for the replay, are lost if the player saves during that hold. The game only writes the deliveries that are in play, so the held ones never reach the save file and are gone after the next load. Saves made during the hold should keep those deliveries. After that save, play should go on with them still held, and after the next load and replay they should arrive as normal.

Today the lifecycle tables run save-start steps for checkpoints, production, chief and hq. The save-complete list ends with the fish-warehouse step, which only calls root.WarehousePersistence?.HandleSaveComplete(). Nothing touches the deliveries held by the warehouse delivery restore patch. Those deliveries sit outside DeliveryManager.Deliveries, and the game's save writes only that list, so a save during the hold drops them. The fix I want is a new adapter method on IOcEngineAdapters that puts the held deliveries into the manager's list at save start and takes them out again at save complete. I'd rather do this than teach our own persistence to write deliveries, because that would mean copying the game's delivery save format. Going through the adapter keeps the lifecycle table free of game types. At save complete I'll hide them first and then call HandleSaveComplete. If the delivery manager instance is missing, the step has to do nothing rather than throw.

The test saves a staffed warehouse and loads it. It then runs save start, the game save and save complete. It should check that "d1" appears in Deliveries.json and that the live Deliveries list is empty again. After a second load and RunReplay, d1 should be the single delivery.